Several test classes in the Android host test suite each declare their own private copy of the same small helper. It prepends the first-start touches (the location disclosure, skipping the tutorial, and confirming) to whatever touches a test wants to run once the map is showing. Because the copies are identical, they can drift apart, and anyone writing a new test class has to copy the helper again. The goal is a single shared way to say "start the app, get to the map, then do these touches". Tests should keep behaving exactly as they do today.

In this test class, and in at least one other (the filters and settings tests), there is a private static helper named AtTheMap. It takes a params array of touch strings and returns AndroidHostRun.ThroughStartUp concatenated with them, as an array. Every test then passes the result to AndroidHostRun.Start, along with AndroidHostRun.At(London) and sometimes a temporary home directory. ThroughStartUp is already a public static array on AndroidHostRun, with the documented role of going through the disclosure and tutorial at a first start. So the knowledge of what "reach the map" means already lives in AndroidHostRun. Only the one-line concatenation is repeated in each test class.

The need is duplication, not a bug. Each copy is the same expression, and each class pulls in System.Linq only for Concat and ToArray. If the start-up sequence ever changes shape, for example by needing a touch appended rather than prepended, every copy has to be found and edited.

I'll move the helper onto AndroidHostRun as a public static method with the same name and signature, next to ThroughStartUp, and give it a doc comment describing a first start through to the map followed by the given touch. Keeping the name AtTheMap means each call site only gains the AndroidHostRun qualifier, so the tests still read the same. I also considered letting Start take a flag, or giving it an overload that adds the start-up touches itself. I'm not doing that, because Start is called with raw touch sequences elsewhere, including the second runs in the favourite tests that reuse an existing home and probably shouldn't replay the first-start flow. Keeping composition separate from launching leaves those calls untouched. AndroidHostRun probably already imports System.Linq, since it handles IEnumerable touch input, but I need to check that before relying on Concat there.

Edge cases are few. Calling it with no touches should yield just the three start-up touches, the same as before. ThroughStartUp is a shared static array, and Concat followed by ToArray always builds a fresh array, so no caller can mutate the shared one through the result. I keep that property by moving the body over unchanged. Parameter order and params semantics stay the same, so multi-line calls with many touches compile without edits.

Beyond this file, the other test class with its own copy needs the same treatment. In both, I'll drop the local helper, qualify the calls, and remove the now-unused System.Linq import. In this file Regex is still used, so System.Text.RegularExpressions stays. I should search the test project for any further private AtTheMap definitions or inline ThroughStartUp.Concat expressions and convert them too, so there is one definition.

No new test is strictly required, because existing tests like DetailsOfEachTypeShowTheirFactsAndLinksAndClose, AFavouriteIsSavedUntilTheUserRemovesIt, and the filter and settings tests exercise the helper heavily. What matters is that they still pass with identical output. The ScreenAfter and LastScreen assertions depend on the exact touch sequence, so any change to the ordering of the start-up touches would show up there immediately.